Each data-entry form handles a batch (批次) change in its own way. The forms clear the stored filter and refill the column-value dropdown by hand, and they don't agree: some reset the filter to an empty string and one resets it to null. Switching batch should do the same things on every form: apply the batch to all views, restart filtering, and refill the values dropdown from the first view.

Today ViewToolbar.SetPC only compares the combo text with oldPC, stores the new PC in oldPC, pushes the new PC into each DataViewControl, and returns whether anything changed. Every form's toolStripComboBoxPC_SelectedIndexChanged then repeats the same tail. It returns early if nothing changed, clears MSG_OLD, and calls FillValues on its values combo using the first view and a column name. In this form that is toolStripComboBoxTzsbh, PhileCtrlTZS and "zbwjbh". Because each form copies this tail, the copies drift. One form sets MSG_OLD to null instead of string.Empty, which is probably why the filter restart can behave differently there.

I'm moving the tail into SetPC. It will take the filter field by ref, along with the values combo and the column. When the batch really changes, it clears the filter to string.Empty and fills the values combo from views[0]. The bool return goes away, so every handler becomes a single call. The same batch selected again must still leave the filter and the dropdown untouched. A test should check that, and also that a real change applies the new PC to all views and empties the filter.